The Toolbar component subscribes to the static ScrollListener.ResizeEnded event and never unsubscribes. After the component goes away, the handler stays attached and keeps calling StateHasChanged on a dead instance. This leaks the component and causes stray re-renders. The subscription should end when the component is disposed.

Right now, on first render, Toolbar attaches an anonymous lambda to ScrollListener.ResizeEnded. The lambda recomputes isNavSmall against settings.NavMenuThreshold and calls StateHasChanged. The event is static, so it holds a reference to the closure and through it to the component. Because the lambda is anonymous, nothing can remove it later. Every Toolbar instance that gets created and torn down leaves a handler behind. Each leftover still fires on resize and calls StateHasChanged on a component the renderer has already dropped.

My fix is to keep the delegate in a field, assigned inline where it is subscribed, and then implement IDisposable so Dispose removes that same delegate. A named method would also work, but the field keeps the logic where it already sits. The subscription only happens on first render, so the field may still be null if the component is disposed before that. Removing a null handler is harmless. Notifier has the same problem with its session event and needs the same treatment. A test should mount and dispose a Toolbar, raise ResizeEnded, and confirm no handler remains attached.